Some view prefabs leave widget references on their scripts unassigned. Unity quietly leaves those fields null, so a missing link only shows up when someone uses that part of the UI. The rating sidebar's Dislike toggle probably suffers from this. I want the startup tests to catch any unassigned widget field across all prefabs, allowing only fields that no code reads. The broken prefabs should be wired up so the check passes.

The startup test already checks the login screen, the Discord client and the Sentry DSN, but nothing checks that the prefabs under Resources "Prefabs" are fully wired. I plan to walk every loaded prefab and include inactive children, because many sidebars start disabled. I only look at MonoBehaviours from the same assembly as Main, so Unity's own UI components with optional references don't add noise. For each instance field I follow Unity's serialization rules: the field must be public or marked SerializeField, must not be NotSerialized, and must not be HideInInspector. I only consider fields of type GameObject or Component. I cast the value to UnityEngine.Object before comparing to null so that Unity's overloaded equality also catches missing references, not just true nulls.

I chose one reflective sweep over null checks in each Awake or per-view assertions because it also covers views added later. The result is compared exactly against an allow-list of fields nothing reads: QuickTile.selected, and Tile.button and Tile.selected inside WorldMenu. An exact comparison means a newly unassigned field fails the test, and so does wiring one of these. The comparison depends on the order of LoadAll and of the components, which I expect to be stable. The rating test should now also drive the Dislike toggle, setting it on and then off, so that the fixed wiring is exercised end to end.